The GUI scripts have piled up stale and duplicate using directives. Some point at the old Flibustiers.Client.Assets.System.Core.Game and Game.State namespaces, some at unused frame8 extensions, and some at the older Flibustiers.Client.Api.Lifetimes. The imports should reflect what each file actually uses, so the code compiles cleanly and the warnings stop hiding real issues.

This file imports Flibustiers.Client.Api.Lifetimes next to BelneVo.Flibustiers.Client.Api.Lifetimes. It also imports Core.Game and Core.Game.State as namespaces, and it pulls in Flibustiers.Client.Generated.Proto and frame8.Logic.Misc.Other.Extensions, which it probably no longer needs. In the sibling scripts, Game is referenced either through the Flibustiers.Client.Assets.System.Core namespace or through a using static directive. That suggests Game is now a type in Core rather than a namespace, so the old Game and Game.State imports will not resolve. In this file I replace them with using static on Core.Game, which keeps its members in scope without qualifying every call.

I drop the Flibustiers.Client.Api.Lifetimes import in favour of the BelneVo one that is already there. I also remove the Proto and frame8 imports. If any symbol from those namespaces is still used, the build will fail, so I still need to check the compile. The same cleanup applies across the other GUI files. No behaviour should change, so a successful build plus the existing tests is enough to confirm this.